The test host's start scene lacks the "PlatformHelper" root object that the running game provides. Code under test that makes platform calls depends on that object's Awake having run, so those calls break in tests. The scene should include it, like the other roots.

BuildStartScene currently creates two kinds of root. "ResourceManager" is the one the tables load through. "GameAPP" carries cPacketManager, StateMachine and Main in a fixed order: cPacketManager comes first so its Awake registers the packets, and StateMachine comes before Main because Main.Awake takes it. Nothing creates a PlatformHelper. The platform calls need its Awake to have run, so any test flow that reaches them, probably through the quest and battle setups that other tests are now building out, has nothing to call into.

The fix is to create a "PlatformHelper" GameObject with the PlatformHelper component, next to ResourceManager and before GameAPP. That way its Awake runs before Main and the others wake. I keep it as a separate root instead of adding it to GameAPP, because the game probably looks it up as its own object. The header comment needs to name it too. A test should check that after BuildStartScene, PlatformHelper exists and its Awake work is done before any platform call is made.